Building code in Medieval.GameSystems.Building throws a null reference when a blueprint or paste scene contains an entity whose definition id does not resolve to a container definition, for example after a mod is removed. Such scenes should fail cleanly or skip the entity, not crash.

Two loops over scene entities look up a MyContainerDefinition with MyDefinitionManager.Get using the entity's id, and then dereference the result without a check. The first loop reads entityContainerDef.Components to find the grid data component. The second reads targetGridDef.Tags to decide whether the target is blueprint-tagged. If an entity refers to a definition that is not loaded, Get probably returns null, and both places throw.

The two sites need different handling. In the first loop, without a container definition I cannot find the grid data definition, so the scene cannot be processed correctly. I make the method return null right away; I still need to confirm callers already treat null as failure. In the second, an unknown definition just means the entity is not a blueprint, so I fold a null check into the |= expression and keep the bounds logic as it is. Tests should cover a scene with an unresolvable entity id in each path: the first must return null, the second must count the entity as non-blueprint without throwing.